The main loop in Run sets up three profiling timers named s1, s2 and s3, one each for system events, simulation and rendering. The names say nothing about what each timer measures, so a reader has to look back at the constructor labels to tell them apart. I want the timers renamed to say what they time, with no change to how the loop behaves.

Run builds three ProfileTimer instances labelled "System", "Sim (Total)" and "Render (Total)" and holds them in locals called s1, s2 and s3. Inside the loop, s1 wraps SystemEvents.CheckEvents. s2 wraps the stretch from HSScene.HandleQueuedSceneChange through AudioManager.Update. s3 wraps Renderer.RenderFrame. The numbering only reflects the order the timers were declared, so every Start and Stop call makes the reader map the number back to its label.

I'm renaming the locals to systemTimer, simTimer and renderTimer to match the labels already passed in. I'm not changing the label strings, because those are probably what shows up in profiler output and other code may depend on them. I also considered putting the timers in an array or a dictionary keyed by name, but that would add indirection for only three fixed timers. They are local variables, so no other file refers to them. The rename has to cover every Start and Stop pair, so that each region is still opened and closed by the same timer. The behaviour stays identical, so there is nothing new to test. A build plus one run that checks the profiler still reports all three labels is enough.